When a report has no store data (a null statistics array), the stats grids either bail out of their fill routines early, skipping everything after the store loop, or throw a null reference when colouring pace cells. Empty reports should display cleanly without crashing.

Today PopStoreStatsList clears the grid and then returns at once if coStats.storeStats is null. That also skips whatever follows the store loop, which probably still has to run for an empty report. The colouring routine that indexes grid rows by storeMoPace has no null check at all, so it dereferences a null array when there is no pace data. The sibling fill routines for goals, daily, deviation, deviation percent and month pace follow the same early-return pattern. The month-pace routine also has a second storeMoPace loop with no guard.

I would rather not add more early returns. Instead, I guard only each loop with a "not null" check, so the rest of each method still runs and a missing array just means no store rows. I apply this the same way in every routine that walks these arrays.

Separately, CarsGoal and the car and spiff deviations use integer division. A 20-car goal over 30 days comes out as 0 a day. I cast those to float. A test should pin CarsGoal at 20 divided by DaysInMo, and storeDev CarCount as a fractional value, both within a tolerance.